When the patrol guard loses sight of the player, briefly sees them again, then loses them again, it can give up and go idle before tempsAttente has passed since the last loss. It should keep chasing and wait the full tempsAttente after each loss.

In the chase branch of the update loop, the guard sets its agent's destination to the player while vision.joueurVisible is true. Otherwise it calls StartCoroutine("PerduJoueur"), and it does so on every frame the player is out of sight. Each PerduJoueur call stops the pursuit, waits tempsAttente, and goes idle if the player is still not visible. So one loss window leaves a whole run of waits, started at slightly different times. Some of those stale waits can end just after a later loss begins, and they send the guard back to idle long before that loss has lasted tempsAttente.

I want exactly one wait running at a time. A bool, joueurPerdu, is set when PerduJoueur starts and cleared when its wait ends, just before the visibility check. The chase branch only starts the coroutine when the flag is clear. Calling StopCoroutine before each restart is another option, but it would keep restarting the wait on every unseen frame.

The test sets tempsAttente to 1 and drives joueurVisible by hand in this order: seen 0.2s, unseen 0.3s, seen 0.9s, unseen 0.3s. The guard must still be in Poursuite at the end.